Calling SetColumnStyles with another DataGridView applies the column settings to the calling grid, not the grid that was passed. The resize and reorder flags, the auto-size mode and the per-column styling should land on the target grid, so one grid can style another.

SetColumnStyles takes an optional DgvTgt, but the target is only used to decide whether _ColumnStyleSetComplete gets set. Everything after that works on this. AllowUserToResizeColumns and AllowUserToOrderColumns are derived from this.DataSource, AutoSizeColumnsMode is set on this, and the walk over Columns visits this grid's columns. A caller passing a different grid ends up with its own grid changed and the target left alone. I resolve the target once into a local, DgvTgt ?? this, and use it for every setting and for the column loop. That keeps the null default behaving exactly as it does now.

The _ColumnStyleSetComplete check recomputes DgvTgt ?? this where it could use the local. I'll leave it as is, since it only flags completion when the target is this grid. The body of the All lambda works on x, so it should follow the target's columns automatically, but I still need to check it doesn't reach back to this anywhere. A test should style a second grid with a DataSource and confirm its flags are true, its auto-size mode is None and its columns change while the caller's don't. It should also confirm that calling with no argument still sets the completion flag.